The local player's panel in the Game5 and Game4 rooms shows the account's coin as the chips held off the table. That coin now includes the chips at the table, so the figure is too high. It should show only what is off the table: 5000 coin with 1200 at the table should read 3800.

Today the local-player branch, guarded by comparing mMyselfRoomMember.id with the logged-in id, writes bxj().coin straight into mChipsAll. Its comment assumes the chips taken to the table are already gone from that coin. That no longer holds. The test now expects the client's coin to equal the server's Coins plus the member's jetton, so the client coin carries the table chips as well. I could restore the old bookkeeping so coin excludes the table chips again. But other code probably relies on coin being the full total, so I adjust only the display. It subtracts mMyselfRoomMember.jetton from coin before formatting with mp.bds, and FitTextWidth still runs afterwards. Other players' panels keep their else branch unchanged.

The Game4 profile page needs the same subtraction after its localized prefix, using member.jetton. I update both comments with the 5000/1200/3800 example. If jetton and coin update at different moments, the result could briefly go wrong or even negative. That still needs a look. A test should pin down that coin follows the server's Coins plus jetton after each of the player's own bets, and that the panel shows coin minus jetton.